In the page model's ReverseInit, the locals holding the cast results are named `a` and `om`, which tells a reader nothing about what they hold. Give them names that say what they are, so the fallback for older callers that pass the package directly is easier to follow. Behaviour must not change.

ReverseInit takes returnedData and first tries to cast it to PageNavigationInfo. On success it stores the result in _pageNavigationInfo. Otherwise, for older files that passed a BTSFacPackage directly, it casts to that type and wraps the result in a new PageNavigationInfo with targetPageType set to FacPackage. If neither cast succeeds it sets _pageNavigationInfo to null. The logic is sound. The only trouble is the locals `a` and `om`, whose names hide what they are. I'll rename them navigationInfo and facPackage after their types.

I could switch to C# pattern matching with `is`, but I'd rather keep the as/null-check shape so this stays a pure rename that is easy to review. The existing German comment stays as it is. Naming the local facPackage produces `facPackage = facPackage` in the object initializer. That is legal: the left side binds to the member and the right side to the local. No other code should need changes. A test should pass each input kind, a PageNavigationInfo, a bare BTSFacPackage and some unrelated object or null, and check that _pageNavigationInfo comes out the same as before.